The request-handling core has grown hard to read. It uses vague local names such as `t_v`, `lglist` (reused for unrelated lists) and `buffer` for a single byte. It has an unneeded `StringBuilder`, redundant trailing `return` statements and a needlessly qualified config lookup. The application-path logic is also written inline in `LoginPage` instead of reusing a shared property.

I want this part of the file tidied so each piece says what it does. Logging, validator loading, exclude lists, login notifications, the login page URL and body echoing must all behave exactly as before. This is a readability pass only.

The file mixes a few styles that make it harder to follow than it should be. `IsLogExclude`-style code calls `AppUtility.GetConfValue` while everything nearby calls plain `GetConfValue`. Two separate exclude-list builders each name their split result `lglist`, a name that only makes sense for the log-exclude list. The validator loader calls its type `t_v`. The body reader stores a single byte in a variable called `buffer`. None of these is a bug, but each makes a reader stop and re-check what is going on.

The plan is to rename and simplify without touching behaviour:
- The split arrays become `typenames`, since they hold handler type names.
- `t_v` becomes `validatortype`.
- The byte read from the stream becomes `value`.

For the config lookup, I switch to the unqualified `GetConfValue`. I still need to confirm that this resolves to the same method as `AppUtility.GetConfValue` and reads the same section and key, so the log-exclude behaviour is identical. Likewise, `LoginPage` currently rebuilds the application path inline: empty when `ApplicationPath` is "/", otherwise the path itself. I want to use `AppPath` instead. That only holds if `AppPath` yields exactly that value, so it needs a look before I rely on it.

In `NotifyResponse` the `StringBuilder` exists only to run one `AppendFormat` and then call `ToString`. A direct `string.Format` into a local called `script` gives the same string and says what it is. The two `return` statements at the end of the ajax branch and the else branch are the last statements of a void method, so dropping them changes nothing. Where the non-ajax path writes the script, either bare or wrapped in `<script>` tags depending on `AcceptTypes`, I only swap in the new variable name.

For the log message, `string.Format("{0}", ex)` and `ex.ToString()` give the same text for any non-null exception. The difference is that `Format` turns null into an empty string, while `ToString` would throw. I should check that the logging helper is never called with a null exception; that is probably true, because it is only reached from catch paths. The body echo can use `Encoding.Default` unqualified because `System.Text` is evidently already imported for `StringBuilder`. I need to make sure that using directive stays once `StringBuilder` is gone from this method.

I deliberately leave the odd bits alone, such as reading the stream byte by byte and the exact ajax detection through `HTTP_X_REQUESTED_WITH`. Changing them would alter behaviour, and this pass is meant to be purely cosmetic. The `catch` around validator construction still swallows a null type from `Type.GetType(..., false)`, exactly as it does now.

Tests should pin the observable output so the refactor is provably neutral:
- `NotifyResponse` must still produce the same JSON header for ajax requests, including `loginPage`, `errorType` and `message`. It must produce the same script body, bare or wrapped in tags, for the two accept-type cases. The configured message should still fall back to the default when empty.
- `LoginPage` should be checked both when the application runs at root and when it runs under a virtual directory.
- The exclude lists should still skip blank and duplicate names.
- The logged message for an exception should still equal its `ToString()` text.